The RegisterResources TransactionId endpoint for cameras sends the transaction id back as a JSON string ("-1"), not as a number. Clients have to parse it. It should come back as a plain integer, like other numeric settings such as the HealthStates timeout, so consumers can read it directly.

Today the test for the resource discovery flow calls the RegisterResources/cameras/TransactionId endpoint and casts the result to string, expecting "-1". The same test reads the HealthStates Settings timeout back as an int. That means the endpoint probably serializes the transaction id as text somewhere in the controller or service, while it is really a numeric counter. Fixing the producer so it returns an integer is cleaner than having every client cast or parse the string.

The server-side change still needs a look. It is probably the action's return type or a ToString call in the code that builds the response. The -1 sentinel, presumably meaning no transaction yet, must keep its value. Only its JSON type changes. Any other callers that currently expect a string need checking too. In the test, I cast to int and compare against -1. That pins down both the value and the fact that it is now a JSON number.